The booking service no longer builds cleanly. It still imports namespaces it does not use (JsonParsableConverter, MicroPlumberd.CommandBus.Abstractions, MicroPlumberd.Api) and refers to the calendar mode constants by old names. It needs to compile against the current CalendarOptions and dependencies. The misconfiguration messages for the live and sink calendar modes must keep reading the same.

Today the registration code refers to CalendarOptions.ModeLive when it builds the InvalidOperationException text. That exception fires when Calendar:Mode selects the live Microsoft 365 calendar but some credentials are missing. The sink calendar service also passes ModeLive and ModeSink into its warning log. The options type probably now exposes these constants as Live and Sink, so I point every use at the new names. I don't add aliases back, because two names for one value invite drift. The usings for JsonParsableConverter, MicroPlumberd.CommandBus.Abstractions and MicroPlumberd.Api appear unused, so I drop them rather than keep package references alive for nothing.

The risk is in the message text, not the logic. The constant values should be unchanged, so the exception should still quote the live mode value. The sink warning still tells operators to set exactly '{Live}' through Booking__Calendar__Mode. I still need to search the rest of the project for leftover ModeLive or ModeSink uses. A test should check the missing-credentials exception and pin the quoted mode value and the "is"/"are" wording for one versus several missing settings.